The local variables in concatsteel1D, which interpolates chloride concentration at the steel depth, have names that say nothing: xplumber and tplumber. Anyone reading or maintaining the routine has to work out from the GetLength calls that one is the number of depth nodes and the other the number of stored time points. Please give these counts descriptive names so the function reads clearly. Its results must not change for any input, because callers rely on the concentration-at-steel series it returns.

Today concatsteel1D reads two sizes from the three-dimensional Clprofile array. Dimension 2 goes into xplumber and dimension 0 into tplumber. xplumber is then used three ways: as the bound of the loop that finds the node pair around the steel depth, as the index of the outermost node in nodedepth[0][0][0] when cover, taken from mm to metres, is subtracted, and again in the interpolation fraction relation. tplumber sets the length of the concsteel result and bounds the loop that fills it, one value per time index i, read from Clprofile[i, 0, pt] and Clprofile[i, 0, mpt]. So the first count is the number of depth nodes and the second is the number of time points, but nothing in the names says so.

I'm renaming them to numdepthnodes and numtimes. That matches how they are used and the comments that already talk about nodes and stored time points. This is a pure rename. Every place either variable appears gets the new name: the declarations, the GetLength assignments, both loop bounds, each outer-node index in the comparison and in relation, and the array allocation. Comparison operators, the minus-one offsets, the 0.001 scaling and the interpolation formula all stay exactly as they are. I'm not going to restructure anything beyond the rename. Folding the declarations into their assignments or renaming pt and mpt would widen the change without helping the reader much, and keeping it narrow makes it easy to confirm nothing shifted.

The variables are local, so nothing outside this method should need to change, although a quick search for the old names elsewhere is worth doing. For a test, I'd pin down behaviour that must stay the same. Run a small Clprofile and nodedepth grid with a known cover and check that the returned array length equals Clprofile.GetLength(0). Also check that the interpolated values match the results from before the rename.